This data store helper defines three select cursors, but the values those queries return never reach the calling program, so it works with empty fields. Each fetched row's columns should land in the program's buffers with the right types and null markers.

The helper class defines its cursors but has no getResults. Probably that means it does not fully satisfy IDataStoreHelper, and nothing copies fetched columns into the buffer arrays. I am adding getResults with the same switch-on-cursor form the other helpers use, hcae007__default among them, rather than a different way of reading rows. Keeping that form means the generated provider code calls it the way it calls every other helper. Each case must follow its SELECT's column order exactly. Cursor 0 reads a long and then a fixed-length string of 12, via getString(2, 12). Cursor 1 reads a long and a short. Cursor 2 reads a long and then four nullable columns: a varchar, a short and two more varchars, each followed by a wasNull flag.

The buffer arrays that the program hands to its DataStoreProvider in initialize must match these positions and types: long, string, bool, short and so on. That still needs checking against the cursor definitions above. A test should fetch a row for each cursor and confirm the values arrive. For cursor 2 it should use a row with null columns and check that each wasNull flag lands in its own slot and is not offset by one.